Adding a start URL that has a query string, such as "sub/page3.html?a=1", in the URL-entry dialog is not handled correctly. The entry should be accepted, resolved against the site root, reported in the messages box like any other entry, and leave OK enabled.

Today IsUrlEncoded decodes the string with HttpUtility.UrlDecode, re-encodes it with UrlEncode, and compares the two ignoring case. UrlEncode escapes characters such as '/', '?' and '=', so a normal relative path with a query probably fails that check. GetRelativeUri also runs the input through UrlEncode before Uri.TryCreate, which turns "sub/page3.html?a=1" into one escaped token rather than a path with a query. I plan to test well-formedness with Uri.IsWellFormedUriString (RelativeOrAbsolute) and switch to UrlPathEncode, which only escapes what a path needs, instead of adding special cases around the round-trip comparison.

I'll extend the existing dialog test that already adds and deletes Normal and RegExp entries. After the delete, it types the query URL and clicks Add. It then asserts that tbxMsgs contains "Entry #2: '<root>site/sub/page3.html?a=1' generated from 'sub/page3.html?a=1'" and that OK is still enabled. Then it selects item 2 and deletes it so the later steps in the test stay the same.